Several source files in the Anlag and Sdd business components carry using directives that nothing in them uses any more. These include leftover IrwBasis kernel, AppFrame and data-access namespaces and unused aliases. The stale imports hide each file's real dependencies, produce analyzer warnings and block dropping project references. They should go, and compiled behaviour must stay the same.

This dialog file imports Torderel.Framework.MicroKernel.ProcessControl and Torderel.IrwBasis.Kernel just after System, ahead of its Namespaces region. It also imports Torderel.IrwBasis.SystemComponents.Data.Interface and Torderel.Irw.BusinessComponents.Common.Auswertungen.Interface. On top of that it declares the aliases AnlagStammdatenBusinessComponents, AuswertungenBusinessComponents, DataAccess and AppFrame. As far as I can tell, nothing in the body refers to any of these. I'll keep System and the aliases that are plausibly used: AnlagBusinessComponents, AnlagBusinessComponentsInterface, CommonBusinessComponents, StammdatenBusinessComponents and KontenzuordungenBusinessComponents. I'll also keep the plain Anlag.Common.Interface and SystemComponents.Common.Interface imports. I'm removing directives only and leaving the code unchanged, so no identifiers need rewriting.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. The IrwBasis ones worry me most, because types there can share names with the Irw equivalents. Taking those imports away could silently change which type a name binds to, or simply stop it compiling. The compiler is the real check, so the solution has to build cleanly with no new ambiguity errors. The other files in this cleanup need the same treatment, and any that also rename enum members need their callers updated. No runtime test should change.